The area picker script, AreaSelectControl, is hard to read. Several local variables have names that say nothing or mislead: counters with doubled plurals, a list called `temp`, and values in the scroll styling code whose names do not match what they hold. Anyone fixing the province/city/county wheel has to reread each loop to work out what these are. I want these locals renamed so each name says what the value is. It must be a readability-only cleanup: the picker's cascading, selection and fading must look and behave exactly as they do now.

The script drives a scroll-wheel area picker. When an area is chosen, it copies a slice of `totalInfo.City` or `totalInfo.County`, given by `areaInfo.cidx[0]` through `areaInfo.cidx[1]`, into a new array. It then passes that array to the `Init` of the sibling "City" or "Country" control. The write index in those loops is called `citiess` and `countriess`. These read like typos for a plural and hide that they are just positions in the destination array. I'm renaming them `cityIdx` and `countyIdx`. The second one follows the data it copies from, `totalInfo.County`, not the spelling "Countries".

I'm deliberately not renaming the `Countries` array or the "Country" string in `transform.parent.Find("Country")`. The string has to match a GameObject name in the scene, so changing it would break the lookup at runtime. Renaming the array alone would be churn outside the scope of this cleanup. The same goes for field names like `conentRect`: they may be serialized or used elsewhere, so I'm leaving fields alone and touching only locals.

In `InstantiateData`, a list named `temp` collects every existing child of `conentRect` before new items are cloned from the first child. Afterwards those collected children are destroyed. If there is no data, the first one is reused as a "无" placeholder and the rest are destroyed. The list is really a snapshot of the children that existed before this call, so `oldChildren` describes it better. The loop bounds, the `Destroy` calls, the `SetActive(true)` on index 0, and adding its `Text` to `textList` all stay exactly as they are. I'm changing the identifier only.

The styling loop over `textList` is the most misleading part. `indexStyle_scale` is actually the absolute vertical distance between an item's `RectTransform` position and `targetRec`. It feeds both animation curves and the selection check, so it has nothing specifically to do with scale. `colorType` is the output of `curve_color`, and it is subtracted from 1 to give the item's alpha. I'm naming these `distance` and `fade`. That way the selection test reads as "distance under 10" and the colour reads as "alpha is 1 minus fade", which is what the code means.

Since every change is a local rename inside one method scope, the main risks are a missed reference or a shadowing clash. The name `distance` must not collide with another local or field used in that loop. I also need to check that each old name is gone from every use site within its scope. The compiler catches a missed reference, but a clash with a field would compile quietly and change meaning. So I'll search the class for existing members named `distance`, `fade`, `oldChildren`, `cityIdx` and `countyIdx` before settling on them. No other file should need to change, because none of these are visible outside their methods.

There is no logic to unit test, so verification is behavioural parity in the editor. Picking a province should still fill the city wheel with exactly the `cidx` range. Picking a city should still fill the county wheel the same way. An empty area should still show a single "无" entry. While scrolling, the item within 10 units of the target should still take `itemColor_hig` and set `SelectStr`. Other items should still shrink and fade along the same curves as before.